Clearing the tax or rate box in settings ends the program instead of treating the empty box as 0. An empty percent entry should read as 0, and half-width conversion of text that ends up empty should return an empty string, not fail.

Cnv_Number_percent runs StrToHankaku on the input and then strips commas and percent signs with the VB Replace function before calling s.Trim. When the box is cleared, StrToHankaku probably returns "". The VB Replace function returns Nothing rather than "" for an empty source, so s.Trim throws and the program ends. StrToHankaku2 has the same weakness: if CvStrConv produces "" (the full-width space case probably trims to nothing there), the two Replace calls for the quote characters turn it into Nothing, which the caller then gets back.

I will switch both places to String.Replace on the instance. It returns "" for "", so no separate empty check is needed after the conversion, and the chained form stays readable. The early return in StrToHankaku2 for Nothing or a zero-length input stays as it is. Tests should pin down two things: Cnv_Number_percent("") gives 0.0, and StrToHankaku2("　") gives "". The existing "８.５%" case must still give 8.5.